The EnEV09 checks that decide whether a wall or window element is skipped still compare the stored element type against the older usage-type enums (`CeFsUsagetype`, `FsUsagetype`). The element types elsewhere are now stored and compared as the EnEV09 construction-element and fenestration-system types in the shared EnEV enumerations. These checks should use those same types, so that skip decisions and the KfW reclassification act on the values actually stored. Otherwise elements can be counted or excluded wrongly in the reference and mean-U calculations. Behaviour for the KfW variant and for residential versus non-residential buildings must stay as intended.

Today the wall check returns true for several element types: elements between zones of different types, full-height glass walls, and horizontal shading or light domes. A further type, which the KfW comment describes as glass roofs with or without sun protection, is either remapped or handled in an else branch. When `pCalculateEnEV09ForKfW` is true, that type is rewritten to another type before the method goes on. The window check works the same way. It skips elements between differing zones and doors with special requirements. When `pForNonResidential` is false, it also skips roof windows and overhead windows, because no house-wide average is formed for them. Every one of these comparisons casts a member of `CeFsUsagetype` or `FsUsagetype` to short and compares it with `pCeFsType`.

The problem is the enum family, not the control flow. The surrounding code base is moving to `DIN18599Enumerations.EnEVEnums`. Other files already compare `enumEnEV09ConstructionElementType` against `EnEV09ConstructionElementType.NotYetDefined` and `NotToBeConsideredForEnEV`. The residential-type switches and the error codes are moving the same way. Leaving these two methods on the old usage-type enums means they compare the stored value against a different set of constants. I want both methods to compare against `EnEV09ConstructionElementType` and `EnEV09FenestrationSystemType`, because that is what the element's EnEV09 type field holds.

I keep the structure as it is: the same early returns, the same `pForNonResidential` guard, and the KfW remap branch. Only the constants change, including the remap target, which becomes `ExternalDoor`. I could switch on the enum or alias it with a using directive, but fully qualified casts match how the sibling files now write it. They also keep this edit a plain substitution, which is easier to check against the old behaviour. The new member names do not say the same thing as the German comments next to them. For example, the full-height glass wall comment sits beside `ToBeConsideredButNoReferenceValueAvailable`, and the glass-roof comment sits beside an internal-door member. I need to confirm each pairing against the enum definitions and the intended EnEV09 semantics before trusting it. If the pairings hold, the comments probably need updating as well.

Edge cases: `pCeFsType` is a short, so any value that is in neither enum just falls through, as before. The remap mutates `pCeFsType`, so its effect depends on whether the parameter is passed by reference and on what the code after the check does with `ExternalDoor`. That path needs a look. The unseen else branch for the non-KfW case should stay untouched.

A test should cover each skipped type in both methods and assert that it returns true. It should check that skylight and light dome are skipped only when `pForNonResidential` is false. It should also check that the internal-door type becomes `ExternalDoor` only when `pCalculateEnEV09ForKfW` is true. Finally, it should confirm that ordinary types still return false.